The percentage helpers on `Season` cast both the numerator and the denominator to float before dividing. Only one cast is needed to get floating-point division, so the extra casts are noise that static analysis probably flags as redundant. Please tidy these calculations without changing any returned value, so the code reads more clearly and the warnings go away.

Each of these methods divides one count by another to get a ratio and scales it to a 0–100 integer. These are `GetRestartsLeftPercentage`, the current-rally stage-wins percentage, `GetSeasonStageWinsPercentage` and `GetTotalRestartsPercentage`. Today both operands are cast to float. In C#, if either operand of `/` is a float, the other is promoted. So I only need to keep the cast on the denominator (`InitialRestarts`, the rally's `StageCount`, `GetNumberOfStagesInSeason()`) and drop the one on the numerator. I keep the denominator cast rather than the numerator one so that every method follows one consistent pattern. Division by zero keeps its current float behaviour because the denominator is still a float, and the `Mathf.Clamp` bounds stay as they are.

The results should not change, and the precision should match too. The operand types are probably integers, but that is worth checking: if a numerator were already a float, the result would still be the same. Other files in the project may get the same cleanup. A test should pin down values for known inputs: 2 of 5 restarts gives 40, 3 wins of 4 stages gives 75, and the clamped cases stay within 0–100.